The format-copying code compares Excel values against the bare numbers -4142 and -4105. These mean "no fill / no underline" and "automatic colour", but a reader can tell that only from nearby comments, and some comments repeat the numbers. The same checks appear in several places: cell interior, pattern, font colour, underline, borders, and table style elements. That makes them easy to misread or get slightly wrong. I want every one of these checks to say what it means in Excel's own terms, with comments that agree. The copying behaviour must not change.

Today the cell-format copy guards each property with a test against a raw integer. Interior ColorIndex and PatternColorIndex are compared to -4142 to skip sources with no fill. Font ColorIndex and every border's ColorIndex are compared to -4105 to skip automatic colours. Font Underline is compared to -4142 to skip a source with no underline. Most of these tests also check for DBNull first, because ColorIndex and Underline return DBNull when a range holds mixed values. The border checks in this file do not have that DBNull guard. Each test sits in its own try/catch, so one failure does not stop the other properties from being copied. The comments are the only thing that explain the numbers, and they say it unevenly, for example "An automatic (-4105) ...".

The problem is readability and consistency, not wrong behaviour. The value -4142 means two different things here. For colours it is xlColorIndexNone, and for underline it is xlUnderlineStyleNone. Both happen to be -4142, which is why a single literal works for both today. That hides the fact that these are two separate Excel concepts. Comparing against the interop enum members states what is meant and gets the type right for each property.

The code already uses the interop types directly, including Microsoft.Office.Interop.Excel.Border. So I can write (int)XlColorIndex.xlColorIndexNone, (int)XlColorIndex.xlColorIndexAutomatic and (int)XlUnderlineStyle.xlUnderlineStyleNone without adding my own constants. A private const per meaning would still need a comment to tie it to Excel. The enum already carries that meaning, so I use the enums. The object is unboxed with (int) as it is today, and the enum is cast to int on the other side. The comparison stays int against int, so neither the numbers nor the order of the checks change. The DBNull checks stay first, so mixed-value sources are still skipped before the cast. Where I rewrite the comments, I drop the numeric references and keep the intent: no fill, mixed values, automatic colour, and a number format that supplies its own colour through isColorNumberFormat.

The same literals appear in the table-style-element copy, which checks tse.Font and tse.Interior, and in the per-cell interior copy elsewhere. Those use the Excel. alias or a plain using. I update them in the same pass so no -4142 or -4105 remains as a colour or underline sentinel. A search for those numbers across the project should confirm this. Any hit that is not a colour or underline comparison probably needs a look before I touch it.

A test for this should pin down that behaviour is unchanged. A source with no fill leaves the target fill alone. A source with an automatic font colour or border colour does not overwrite the target colour. A source with no underline keeps the target's underline. A source with a real colour, pattern colour or underline copies it. Mixed-value ranges, where ColorIndex or Underline is DBNull, should leave the target untouched without an exception.